The live trading service is very hard to read and review. Key helpers, fields and delegates are named with single letters or meaningless short tokens (for example Bl, Bm, @as, k, M, many overloads all called A, and predicates such as yan, yao, wyq). The explanatory comments even have to refer to these names, so they explain little. I want the session action-button, snapshot, position-reconciliation and order-tracking code to use names that say what each piece does, with comments to match. Behaviour must stay exactly the same, because this code drives live sessions.

Today BuildActionButtons, the snapshot builder, ReconcilePositions, GetSortedPositions and IsOrderTracked all work, but they read like a cipher. The helper that decides whether paused buttons are appended is Bl, the check before reconciling is Bm, the fallback position source is Br behind @as, and the last two buttons come from k and M. Closure objects carry fields such as A and yau and expose methods such as yan, yao, yap, yaq and yav. The cached delegates point at wyq, wys, wyt, wyu through wzj. Even the doc comments say "when Bl holds" or "unless r holds", which means a reader has to jump to each definition to follow any branch.

The cause is simply the naming, so the fix is a rename that changes no behaviour. I want each name to describe what the member does at the call site. Bl becomes RunsLocalEngine, Bm becomes UsesProjectedPositions, @as becomes KeepsOwnPositions, Br becomes GetEnginePositions, r becomes HasPositions, k and M become GetSessionUiAction and GetDataSeriesDownloadAction, T becomes IsBrokerSource, and Bq becomes ChecksTrackedOrders. Closure fields get names by role: Session, Action, Button, Service, OrderId. Their predicates become IsAvailable, MatchesAction, MatchesButton, ToChartBar, IsOpenSessionPosition and MatchesOrderId. The cached delegate targets get accessor-style names such as GetTradeEntryTime and GetRemotePositionSymbol. I also rewrite the comments so that they use the new names.

I could leave the names alone and only expand the comments, or add descriptive wrapper methods that forward to the old ones. Both options keep two vocabularies alive, and the comments would still drift away from the code. Because the type is a sealed partial class, renaming in place is the cleaner route. The catch is that callers live in other partial files. The session setup path calls Bl and a comment in the account-figures target lookup names it, and both have to move to RunsLocalEngine in the same change. I will let the compiler find every remaining reference, and I still need to go through the other partials and the closure and DelegateCache types.

The overloads need the most care. Several unrelated methods share the name A: chart-context creation, the status response, applying the broker observation, projecting orders, counting open orders, the reconcile skip check and the position conversion. Each call has to be mapped to the right new name by its signature, not by text search. The same applies to uio.A. The parameterless form becomes ClearPositions, and the form that takes a dictionary becomes ReplacePositions. Mixing these up would compile in some cases and silently change behaviour. I am deliberately leaving some members as they are for now, including bO, uio, uin, uiy, uju, bE, dNI and brokerGateway.a, so this change stays reviewable.

Behaviour must stay the same in every branch. Remote sessions still return only their remote manual actions. Algorithm actions are still skipped when an earlier button matches. Paused buttons are still gated by the local-engine check, and the dNI button is dropped when there are no positions. The session-UI and download buttons still come last and only when they are non-null. Reconcile still clears positions and returns when the projected-positions check fails. Otherwise it still applies the whole keyed set in one call, even when that set is empty.

Tests should pin that equivalence. For action buttons, that means button order and precedence, including that the earlier button wins on a match. For GetSortedPositions, it means each source branch and its symbol-then-id ordering. For the snapshot, it means local orders sorted by time descending and trades sorted by time and then id, both descending. For reconcile, it means both the clear path and the replace path. For IsOrderTracked, it means each early-true exit and the final lookup by order id.